The video-to-Flash extension hands every action it does not recognise to the categorized-by-format extension's nested categorizer. That couples the two extensions. The extension should handle only its own actions and stop depending on the categorized-by-format module, so it can be built and loaded by itself.

Today the action switch in AppExtender ends in a default branch. That branch returns NestedCategorizer.DoAction(this.appExtender, action, form, obj1, obj2, log, this.propman). The only reason Init stores propman in a field is to pass it along there. This is why the file imports AlnoZa.CategorizedByFormatAppExt. I will drop the default branch, the propman field and its assignment, and the using. Init keeps its IPropMan parameter, because the interface signature probably requires it. It simply ignores the value.

With no default, an unknown action falls out of the switch and takes whatever path follows the try block. I still need to check what the method returns there, so that unhandled actions give a sensible "not handled" result and are not treated as success. The actions that used to reach the nested categorizer probably need a look, since they may now be lost. I should also check whether project references to the categorizer assembly can go.

A test should show that an unknown action no longer touches the categorizer, and that the known actions, such as the one that clears convertedFiles, still behave as before.